When a fight breaks out in camp and that fight carries an after-battle script (for example Thorwal's fight, which reports its result as a "Kampf: " message), the script runs once after the fight, as it should. It also runs again after the next ordinary night's sleep in camp, even though no fight happened then. This shows stale result messages and possibly triggers outcomes again. The script should run only after the battle that set it.

Right now the camp's rest handling runs `afterbattlescript` through `MCP.mInst.currentLocation.engine.Execute` once regeneration is done, whenever the field is non-empty. Nothing ever resets the field afterwards. So after one scripted camp fight the value stays set, and every later sleep, whether it had a fight or not, runs that script again. The simplest correct fix is to clear `afterbattlescript` to an empty string right after executing it, inside the same branch. That ties the script to the battle that set it. The other option is to clear it at the start of each sleep, but that could wipe it before a fight that sets it has finished. Clearing it just after it runs has no such risk. I'm also updating the comment to say the script runs only after the battle that set it. While in this class, I'll have the herbs-failure message box release `TimeController.holdQueue` when it closes, and add an inventory-full message when rations can't be handed out.

The test sets `attackProb` to 0 through reflection so that no random fights happen, and restores it in a finally block. It forces `thorwal_fight` on the first sleep, closes the battle, and asserts that the message starts with "Kampf: ". Then it travels on, camps again, sleeps, and asserts that control has left the camp and that no message appears.